The tests for the client's server access layer stop short of the account-management operations. They already cover adding and deleting a worklist user, but nothing checks editing that user, creating a new master account, or a master changing its own name and password in the profile screen. These flows decide who can log in, so a regression could lock people out unnoticed. The tests should prove that edits keep identities, that wrong credentials are refused with the server's own message, that duplicate masters are refused, and that renames and password changes take effect at login.

The existing worklist test adds "rad2", confirms it appears in the master's Users after logging in as "master", then deletes it twice to show the server's false comes back on the second try. I want to slot an edit step between add and delete, calling _access.SetWorklistUser with the added user's id. Two cases matter. First, a password the server rejects: the callback should hand back a null user plus the server's text, "Wrong user name or password of the account.", so the UI can show it verbatim. Second, valid credentials ("secure"/"securepass"): the returned AssistantRadUser should keep added.Id and take the new username, since the grid row is keyed by id and must be updated in place rather than duplicated.

Master accounts get their own facts. For AddMaster I check that the new account can actually log in via the Login helper, and that adding "NewMaster" afterwards is refused with "A master user with this name already exists." Using different casing pins down that the name check is case-insensitive; if the server ever compared exactly, this would catch it. For EditMaster, the profile flow takes the old name and password plus the new pair. A wrong old password must yield a null auth string and "Wrong user name or password." The successful call should return exactly what _access.GetAuthString("renamed", "new") produces, so the client can swap its stored auth without recomputing it differently, and then the old credentials must fail to log in while the new ones succeed.

Each master test uses its own account name ("newmaster", "profile") so they do not collide with each other or the seeded "master", assuming the fixture shares state across tests; that is worth checking. No production code changes are needed, as these methods already exist on the access layer.